The pulsing play button on the main menu animates correctly only for its first cycle. After that, each time the scale action repeats, the button snaps straight back to full size in a single frame instead of growing smoothly. Repeated cycles should grow back gradually, just like the first.

Currently RestartAction in the cocos2d scale action resets _start_time to Time.time, forces _transform.localScale back to _start, and clears completed. The test already samples the button for 100 steps and checks that the scale spans 0.75 to 1, but those bounds hold whether the growth is smooth or instant, so the test misses the jump. I think the forced reset to _start, together with restarting the clock by hand, is what breaks the repeats: from the second cycle on, the growth no longer interpolates across frames. The simplest correct restart is to set initialized=false and keep clearing completed. The action then goes back through its normal first-run setup, the same path that already works for the first cycle, rather than partly copying it.

For the test, I'll track the scale in each frame. From step 50 onward I'll count frames where the scale goes up from the previous frame but is still below 0.95, and assert there are more than 5. The existing min and max checks stay, and so do the press and Run steps that follow. The 0.95 cutoff keeps a single jump to the top from counting as growth. Starting at 50 makes sure the counted frames come from later cycles, not the first. It is probably worth checking whether other actions reset themselves in the same hand-written way.